When a template includes another template that has its own includes (for example, one stylesheet pulls in a second, which pulls in a third), the served text sometimes contains the unexpanded inner references instead of their content. Whether it works depends on the order in which templates happen to be processed. Nested includes should always expand fully, whatever the order.

Right now, after loading, the template manager loops over the tplScanners dictionary and calls ProcessIncludeRefs on each one. For every "inc." sub-point, that method copies the referenced scanner's current text. If the target hasn't been processed yet, its own includes are still raw references, so the result depends on dictionary order. The existing comment in the manager says as much. I want each include to make sure its target is expanded before copying it. So ProcessIncludeRefs calls refTplScanner.ProcessIncludeRefs() first.

That recursion needs a cycle guard. I'm adding an "including" flag that is set on entry and cleared once the text has been rebuilt and rescanned. If a cycle re-enters a scanner, that scanner returns at once, and its text is copied as it stands. I prefer this to a topological sort in the manager because it keeps the logic local and leaves the manager's loop unchanged. Only its comment needs updating. Re-processing an already expanded scanner is probably harmless, because its inc. sub-points should be gone after the rescan, but that still needs a look. The test writes a four-level chain of CSS files, nest1 to nest4, calls Reparse, and requests /tpl/nest1.css. It expects the innermost rule to be present and no "not ready" placeholder, and it deletes the files afterwards.